When a serialised product is transferred to another branch, each serial's "TRE" stock movement at the destination records the value of the whole transfer line (PrecodaTM) and not the price of a single unit. Every serial therefore carries an inflated value, and destination-branch movement reports and valuations are wrong. Each per-serial movement should record the value of one unit.

Inside the loop over the transferred serials, each iteration first calls setTabSeries to register the serial at filial_destino. It then calls estoque.setMovProduto with type "TRE", quantity 1, and PrecodaTM as the price. The existing comment already says PrecodaTM is the value of the whole line. So a line of N serials writes N movements, each worth the full line. The running values EstoqueAtualDestino and QtdAtualDestino go up by one per serial, so only the price argument is wrong.

I could divide PrecodaTM by the line quantity, but that brings rounding problems and needs a non-zero quantity. The Produto object is already loaded and carries Preco1, which is a unit price, so I pass Produto.Preco1 in that argument and drop the stale comment. Someone still needs to confirm that Preco1 is the price the business wants on transfers, and not a cost field. The non-serialised path and the origin-side movements probably use their own price values, and I will check them for the same mistake. A test should transfer several serials of one product and assert that each destination TRE movement has quantity 1 and price equal to Preco1, while stock and quantity still rise by one per serial.